Several metric calculations use variable names that say nothing about their contents, such as setB, baseline, meps and fossilFuelDependents. This makes the filters and denominators hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In this metric, setB is a lazy IEnumerable<Activity> of activities with no ActualFinish that are neither Milestone nor WBS. It is enumerated twice: once when the start-on-or-before constraint filter builds filteredByStartOnOrBeforeConstraints, and again through ToImmutableArray().Length to get the denominator. The name setB hides the fact that this is the set of open, non-milestone, non-WBS activities. It is the denominator, so a reader has to decode the Where clause to check the ratio. I will rename it to openActivities. I will keep it deferred, because the existing comment says it is lazy on purpose and evaluated twice. I will not materialize it once, since that would be a behavioural decision beyond a rename.

The same kind of rename applies to the sibling metrics: nonWbsActivities, loeActivityIds, openActivityCount and similar. The renames are purely local, so results, the zero-denominator guard and returned IDs stay identical. Existing metric tests should pass unchanged. A 2-of-8 case still gives 0.25, and an empty set still gives 0.